One test in the build-out tests creates a LandUseRulesCollection with a fully qualified AnalysisWorkspace reference. The rest of the file refers to types by short names. It should read the same way, so the test stays consistent and easier to scan.

Inside the loop over "Base" and "Growth", the test builds a LandUseRulesCollection from the build-out workspace and the scenario definition. It gets that definition from RenmeLix.Analysis.AnalysisWorkspace.GetScenarioDefinition, written with the full namespace. Nearby types such as BuildOutWorkspace, LandUseParameter and IStandaloneTableCollection all appear by short name. The long form only adds noise in an already dense assertion block.

My plan is to call AnalysisWorkspace.GetScenarioDefinition by its short name. That only compiles if RenmeLix.Analysis is already imported in the file, since the enclosing RenmeLix namespace does not bring the types of RenmeLix.Analysis into scope. I still need to check this. I also need to confirm that no other AnalysisWorkspace type is in scope that would make the short name ambiguous or bind to the wrong class. If one is, the qualification has to stay. Behaviour should not change: the same scenario definition is passed in, and the existing assertions on the rule codes "C" and "R" still hold.